Several gameplay scripts use placeholder or unclear local variable names, such as "aux", "auxVar", "onleen", "ataviable" and "enemic". Readers have to trace the code to learn what each one holds. In the background selection code, the variable that records which world the selected map belongs to should have a name that says so. Behaviour must stay exactly the same.

In SelectedMap, a local int named aux starts at 0. It is set from 1 to 6 by an if/else chain over SelecMapManager.mapSelectedNum. The ranges are ≤20, 21–40, 41–43, 44–63, 64–66 and 67–86. A switch on that value then sets mapSelected to a world name, with case 1 giving "Montañas Olvidadas". The variable only ever holds a world number, so I rename it to world. The surrounding comments refer to "aux stays 0" and "When aux stays 0", so they need the same rename or they will point at a name that no longer exists. I keep the if/else chain as it is. I do not turn it into a lookup or tighten the redundant lower-bound checks, because this is a naming cleanup and the bounds should stay exactly as written.

The edge cases are unchanged. Zero or negative map numbers still land in world 1. Above 86, world stays 0, mapSelected keeps the empty value Start reset it to, and ChangeBG matches nothing. The related renames in other files follow the same idea: onleen becomes placed, ataviable and enemic become ally and enemy, and auxVar is replaced by literal zeros. Since nothing observable changes, a test should only confirm that boundary inputs such as 20, 21, 43, 44, 86 and 87 still map to the same worlds.